The scene setup gives the game's Animators their state-machine behaviours and nothing else: no states, no clip lengths, no transitions. A game running on this host therefore never leaves its before-scene, job, invention, day-change or ending animations unless a test forces the next state itself. The date display is also left without digit sprites. The scenes should carry what the controllers and the date display really hold, so that the day loop, actions and ending run on their own. Then tests can play purely as the player would, instead of copying controller logic.

Right now the scene setup only attaches AVGAnimeStateMachine, TimeAnimeStateMachine (twice) and EnddingAnimeStateMachine to their Animators. Nothing else moves those Animators, so the test helpers do the controller's work. TestStory.Step checks whether BeforeAVGPanel sits in one of the "BeforeAVG_Entry_*" states and plays "BeforeAVGExit". TestActions.PlayTimeAnime reads the job clip and the AllGood/AllBad/Nothing triggers and plays the matching next state. The date test also fills the month and day NumbersCtrl with sprites it makes up. Every test that touches these paths depends on helpers that know the controllers' graphs, and the ending has no route forward at all.

The fix belongs in the scene, not in more helper code. Each Animator gets its states from AddState, given a name, a clip length and the state it moves to when the clip ends, plus optional trigger-to-state pairs. Where a controller starts on entry, it also gets a defaultState. The art is missing, so the lengths are short placeholders: 1 second for the before-scene entries, 1.5 for job and invention clips, 2 for the day change and the ending's start, and 5 for the result. Keeping the helpers and only wiring the ending would leave two places that describe the same graph, and they would drift apart.

The job states need the most care. The names mix two keys. The per-result clip is "Job_<ID>_Good/_Bad", taken from the job's ID field, while the follow-up is "Job_<n>_AllGood/_AllBad", where n is the row index plus one. That matches what PlayTimeAnime computed from PlayerJobIndex. I build the list by reading JobData.json under the app base directory's Assets/Data, so the states track the data and are never hard-coded. Each Good/Bad clip goes to its row's AllGood or AllBad state when that trigger is set, and to "ActionExit" on "Nothing" or when no trigger is set. The AllGood/AllBad states and "Invention_Act" all go to "ActionExit". The day change starts in "ChangeTurn" and ends in "ChangTurnExit". That spelling has to stay exactly as it is, because it is the state name the behaviour probably checks. The ending starts at "Start", runs into "GoodEnddingEnd" and waits there for the result button, which enters "FadeOut". From there it goes to "Result" and then "ReturnStartMenu".

For the date display, I give both NumbersCtrl objects one shared array of ten distinct digit sprites, named "Number_0" to "Number_9". I also touch groupObj's second child, probably so that both digit places exist before the first update. I still need to confirm that this call really sets up the second place and is not simply a no-op.

Other code has to follow. TestStory.Step shrinks to the conversation handling, and its early return flips to "no active conversation, return". TestActions.WaitResult just calls Step in its loop, and PlayTimeAnime goes away. The docs that describe the host playing the controllers' part need rewriting. The audio test that called Play("Show") should set defaultState instead, since the state is now entered when the object is shown.

The tests should pin down the outcomes rather than the wiring. The date test should take its sprites from the scene's NumbersCtrl, assert there are ten distinct ones, and then check that turn 45 shows digit 7 with a hidden second month place, and day digits 5 and 1 with the tens place visible. The existing day-loop, action-result and ending tests should pass with no controller logic in the helpers. That proves the jobs' AllGood/AllBad branching, the invention path, the day change and the return to the title all advance on their own.